The job management window no longer builds against the shared library. It refers to edition and execution-method enum values by names the library does not define, and it reaches the execution enum through a qualifier that does not resolve in this file. Because of this, the Windows project cannot compile, and nothing can exercise "Beheer opdrachten" end to end. The window should build again and behave as intended. The Freeware job limit should apply, and each job's run method should show its correct description, including the professional-only notes under the Freeware edition.

This form decides several things from `ApplicationConfiguration.RunningEdition` and from `jobSettings.ExecutionSection.ExecutionMethod`. It warns and refuses to add jobs past `MaxJobsByFreeware` in the free edition, and it disables `ButtonAddJob` in `RefreshListOfJobs`. It fills the run-method column of each list item with a Dutch description, and it shows free-edition warnings ahead of the neutral hint. All of these checks compare against `EditionsEnum.Free` and against `Section.ExecutionEnum` members named `None`, `OnFileArrival`, `Anwb`, `Anp`, `DatFileArrival` and `Schedule`. The library's enums use other names: `Freeware`, `NotSelected`, `XmlUpdate`, `ANWB`, `ANP`, `DATFiles` and `Timeschema`. The job editor form has the same mismatch with `manual`, `timeschema`, `newfile` and the lower-case `SourceEnum` values. That is why the project fails to compile.

The qualifier is a second, separate problem. The file imports `JalleRio.ZendeNia.Lib.Job.Setting`, but `Section` is a namespace nested under it. An ordinary using directive brings in types, not child namespaces, so `Section.ExecutionEnum` does not bind here. I could import the `Section` namespace and drop the prefix everywhere. Instead I will add a using alias named `Section` that points at that namespace. That way every existing `Section.ExecutionEnum.X` reference stays as written, and the diff stays limited to the member names. It also avoids pulling the whole `Section` namespace into scope, which could clash with names already used in this form. I will check the imports for ambiguity once it compiles.

Renaming by spelling alone is not enough. I have to map each old name to the value that means the same thing. `None` clearly maps to `NotSelected`, since that branch adds a blank subitem. `Anwb` and `Anp` map to `ANWB` and `ANP`. `DatFileArrival` maps to `DATFiles`, and `Schedule` maps to `Timeschema`, the branch that computes the next start time. The one that needs care is `OnFileArrival`. Its text is "Indien nieuw bronbestand", and the job editor registers its XML option under `XmlUpdate` where it used to use `newfile`. So "run when a new source file arrives" corresponds to `XmlUpdate`, and I will map it that way. Every `EditionsEnum.Free` becomes `EditionsEnum.Freeware`. That covers both add-limit checks, the loop that disables Add, the priority warning block, and each professional-only suffix.

The branch that writes "Handmatig" sits between these, and I am leaving its condition alone. I should still confirm that it already names a member that exists, probably `Manual`, to match the editor. Otherwise the build will still fail there. The strings, the limit logic and the order of the if/else chain stay as they are. This is a naming fix, not a change in behaviour.

Other files need the same treatment. The job editor needs its `ExecutionEnum` and `SourceEnum` references corrected, including the change from `local` to `LocalNetwork` and the upper-case `FTP`, `HTTP` and `XML`. The edition check that picks the freeware XML control also needs updating. Any other Win32 form that compares against `EditionsEnum.Free` probably needs the same fix. I will search for it rather than assume.

Once it compiles, tests should pin the behaviour down, not just the build. With the edition set to Freeware and a fresh jobs directory, I want to check the following. Adding jobs up to `MaxJobsByFreeware` should disable the Add button, and the click handler should refuse to add more. A job saved with each execution method should show the matching description in the list, with the professional-only suffix under Freeware. A job with no method selected should show a blank cell. Finally, a job created through the wizard and `FormJob` should round-trip through the library's loader with its execution method intact.